When the assistant widget's input is activated, whether by clicking the input shell, by focusing while expanded, or on the path that may show the organization notice, any text already typed is discarded. Users lose drafts this way. The text they already typed should stay in the input, selected, so they can keep it or type over it.

Right now `AssistantWidgetPanel` calls `_minimalInput.StartEditing(preserveExistingText: false)` in three places: the `_inputShell.MouseDown` handler, the early return when `_mode` is `AssistantWidgetMode.Expanded`, and the end of the branch that may call `ShowOrganizationNotice()`. Judging by the parameter name, this clears the current text each time editing begins, so a stray click on the shell or a re-focus throws away a draft. Flipping the flag to keep the text would leave the caret at the end and make replacing the text awkward. Keeping the text and selecting all of it behaves like a normal text field: typing replaces the draft, and arrow keys or a click keep it.

That probably means changing the input control's `StartEditing` signature to take a `selectAll` argument. Any other callers of the old parameter elsewhere need checking. Tests should pin down that text survives the shell click and both focus paths, that it is fully selected afterwards, and that an empty input still starts editing normally.